In the handler for computer-extended change signals, the local variable that holds the looked-up or newly created CMIOB_ComputerExtended record is named `ip`. That name suggests an IP address record, and it reads like a leftover from copying another handler. Please give it a name that says what it holds, so the signal code is easier to follow and less easy to misread. Behavior must not change.

The handler looks up the record by `ComputerExtended.Guid` through `Managers.MioDatabase4Signal.FindCMIOB_ComputerExtended`. If nothing is found, it sets the signal type to `lAdded`, traces a message, and calls `GetOrCreateCMIOB_ComputerExtended`. It then marks the incoming object as signaled and merges it into the record. When `Merge` returns a nonzero diff, it increments `ContOfSignals` and calls `InfoCMIOB_ComputerExtended` with the signal type and the record. Throughout, the record sits in a variable called `ip`, which tells a reader nothing about the computer-extended data it actually holds and is probably a copy-paste remnant from a handler that does deal with IPs.

I'm renaming it to `computer` within this try block only. The lookup, the null check, the merge and the callback stay exactly as they are. I considered something longer like `computerExtended`, but the method parameter is already named `ComputerExtended`, and the two would differ only by case, which is worse than the current name. Every use of the variable sits inside this block, so nothing outside needs to change. A behavioral test isn't really needed. Compiling is the check, along with confirming that the added and changed paths still pass the same object to the callback.